The torch's transport panel in the WhiteWalkerBuilding package has nothing behind it. It does not show the torch's name or how many materials it has toward the next level, and its buttons do nothing. Players need to see that progress and be able to go from the panel to the carry screen.

Today UI_TorchTransport is an empty GComponent, and the package binder registers extensions for UI_BuildBase, UI_WallDetialView, UI_BuildTransport and others, but not for it. Because it is not registered, FairyGUI builds a plain GComponent for that package item, so it never gets our ConstructFromXML or an Init. I am filling the class with its children (panel, name, matNum, btn_transform), a URL constant, and an Init taking BuildingParam. I then register it in the binder next to the other views through SetPackageItemExtension(UI_TorchTransport.URL, ...), the same way its neighbours are registered, instead of hardcoding the "ui://..." string inline.

Init must still wire the close and transform buttons when param.info is null. The transform button opens BuildingTransportWindow with the build id and grid and hides the current window. A test should show TorchTransportWindow for a torch with exp 100 and check that the name reads the name id and the material count reads "100/400". Clicking transform should leave TorchTransportWindow hidden and BuildingTransportWindow visible.